The human player's controller never picks up the in-game state if its first lookup happens before the game state machine has a current state. The game state reference then stays empty for the whole session, so anything relying on it quietly fails. The state should be resolved as soon as it exists.

Right now GetInGame caches m_DataTable the first time it runs. Only inside that same first-time branch does it try to read m_DataTable.GameFSM.CurrentState and cast it to InGame. If the call comes early, before the FSM exists or before it has a current state, m_InGame stays null. On later calls m_DataTable is already set, so the branch is skipped and the state is never fetched again. That is the bug: the state lookup is tied to the data table caching.

I'll keep the data table caching where it is. The state lookup becomes its own check that runs whenever m_InGame is still null and the data table, the FSM and its current state are all available. Once it succeeds it is cached like before, so it runs only once. The hard cast to InGame stays as it is, so a current state of another type still throws. The summary comment needs updating to match. Worth testing: call GetInGame before the FSM has a state, then again after, and check that m_InGame gets filled in.